On the free gems info panel, the "get free gems" button only works the first time. After the five gems have been granted once on a device, later taps do nothing at all, and the panel does not even close. The player is left stuck on it. Later taps should still close the panel without granting more gems.

Right now ButtonGetFreeGemsOnClick guards everything behind a single condition: not m_Animating and the "AwardedSaveMe" PlayerPrefs flag still at 0. Inside that block it sets the flag, adds 5 to PlayerData.Gems, syncs GameData.GemsToSpend, saves, plays the back sound and starts AnimatedHide. So once the flag is 1, the whole handler is skipped, including the hide. The fix is to split the condition. m_Animating alone gates the handler, so the hide still can't be re-entered mid-animation. The flag check wraps only the award and save. Moving the hide out of the award block instead would have duplicated the m_Animating check, so nesting keeps it simpler.

A test should pin down three things. A first tap awards exactly 5 gems, sets the flag and closes the panel. A second tap on a fresh panel awards nothing but still plays the back sound and hides. A tap during animation does nothing.